The video control misbehaves in three ways. ShowContextMenu reports true when no context menu is attached, the opposite of what setting it does. In trim mode the start and end status panels are not filled in when resources load, because the format strings are not yet available when the trim mode is reapplied. Setting trim mode before resources load should also leave the panels empty rather than failing. Finally, playback monitoring gives up too early: stalls that are not consecutive add up toward the retry limit even when progress resumes between them. All three should behave as expected.

The ShowContextMenu getter returns whether ContextMenu is null, while the setter attaches _ContextMenu on true and clears it on false. A round trip through the property, or the designer reading it back, therefore gives the inverted value. The fix is to compare against non-null. The stale comment that documents the inversion goes too.

In LoadResources the line "TrimMode = TrimMode" exists so the setter runs again once _Resources is loaded and fills the tooltips and panel texts. But _StartPositionStatusString and _EndPositionStatusString are only read near the end of the method, after that reassignment. So RefreshStartStatus and RefreshEndStatus run with null format strings. string.Format with a null format probably throws rather than producing text, which would also stop the rest of the load before _ResourcesLoaded is set. I will move the two string reads directly after _Resources is assigned and before the reassignment. I will also have both refresh methods skip the update while their format string is null. That covers trim mode being set before LoadResources runs at all, such as from the designer or early initialisation. The panel stays empty until LoadResources reapplies TrimMode. I prefer this to special-casing the TrimMode setter, because the refresh methods are the ones that use the strings, and they are probably called from other places too.

In the progress check, the branch that sees the progress bar value change updates _PreviousProgressValue but leaves _NumTries alone. The counter therefore keeps every stall since playback began, and the run ends after more than _MaxTries stalls in total rather than in a row. I will reset _NumTries to zero whenever progress advances.

Tests should check three things. ShowContextMenu must read back what was just set. Enabling trim mode before resources load must not throw, and after the load both panels must show formatted text. A stall, then progress, then another stall must not end the run, while enough consecutive stalls still must.